The NFS code in the file-folder monitoring agent helpers no longer builds against the current NFS client library. Its namespace layout and version enum names have changed. The helpers need to compile against it again, with the same block size chosen for each NFS protocol version.

This helper imports the root `NFSLibrary` namespace and switches on `NFSClient.NFSVersion.NFSv2`, `NFSv3` and `NFSv4` to pick a block size before any connection is made: 8064, 8000 and 7900. The library now exposes the enum through `NFSLibrary.NFSClient` as `NFSVersion`, with members `V2`, `V3` and `V4`, so the old qualified names no longer resolve. I'll import `NFSLibrary.NFSClient` and use the short enum names. A type alias just to keep the old spelling would add indirection for no gain. The block sizes per version must stay exactly as they are.

Other files are affected too. A sibling helper imports `Gallerel.MonitoringAgent.NFSLibrary` and `...Models.Generic.Infrastructure`. With those imports gone, bare `LogonTypes` would be ambiguous or missing, so I'll fully qualify it as `Gallerel.Libraries.Common.Windows.Security.Impersonation.LogonTypes.Interactive`. A test should check that each `NFSVersion` still maps to the same block size and that the default branch behaves as before.